When the application runs in a non-English culture, or the culture changes at runtime, the permission columns in the identity access grid show empty cells. Values are looked up by the column's displayed header text, and once the headers are localized that text no longer matches the English names. The permission columns should show the right data in every culture.

Right now the loop over visible columns passes `column.Header.ToString()` to `GetColumnData`, and that method compares the string against fixed English names such as "Read". Its own doc comment says that after a culture change the localized headers match nothing and give an empty string. I don't want to touch the header display, and I don't want to make `GetColumnData` aware of translations. The permission columns' `HeaderStringFormat` probably carries the `PermissionType` enum name, which does not change with culture. So I'll add a small helper that checks whether `HeaderStringFormat` is a defined `PermissionType` name. If it is, the helper parses it and converts it to a string with the invariant culture. Otherwise it falls back to the displayed header, so non-permission columns behave as before.

Edge cases: a null or empty `HeaderStringFormat` must fall through before `Enum.IsDefined` is called. A format string that is not a valid enum name must also fall through rather than throw. I also need to check that the invariant conversion produces exactly the strings `GetColumnData` compares against. A test should switch to a non-English culture and assert that the permission columns still return their values.